The zombie tests do not play the game the way a player would. They build zombies straight from the pool, move the car by hand, fake the car's hits and the obstacle's touches, and in one case lift a zombie onto the road. So a break in how a level lays its zombies, how the car's collisions reach them, or how the pool hands a zombie back would still pass. These tests, like the others being reworked, should set up the level, drive a real run, and check attaching, run-over kills, combos, falls and pool reuse as they happen.

Today each zombie test starts an endless run at once, then makes zombies with `Run.Zombie(prefab, x, z)` near the car. The first test sets `MaxHealth = 10f` on the prefab. The tests then drive with `Run.Drive`, call `Run.Land` to attach, and call `Run.Hit` and `Run.Touch` to stand in for real contacts. The fat-zombie test makes five zombies right under the car and hits each one by hand. The jumper test waits for `OnAir` and then sets the jumper's y to 0 so that it "comes down on the road". Every step that matters, spawning, contact and landing, is produced by the test rather than by the game.

That is why these tests catch so little. Level laying, the car's real colliders and the zombie's own chase and jump logic never run end to end. I want each test to describe a level first, with zombies and obstacles at given road positions and a health share on the level instead of a changed prefab. Then the run starts and the game plays itself. For the first test that means a hunting zombie at x -4, z 100, an obstacle at 300, a second zombie far on at 700, and `zombieLifeMultiplier = 0.1f`. For the fat test it means five zombies on the middle of the road, 10 m apart. For the jumper test it means a hunter at x -4 and an idler further off at x -7. I lay the level before `Run.Endless()` so the run builds from it, and I find the zombies afterwards through `Run.Zombies()` instead of keeping the references I made.

I could keep the direct spawns and just drop the fake contacts. But then the level would still not be tested, and the pool-reuse check would still have the test itself asking for a zombie. With a real level I can make a stronger claim: the zombie the level lays next is the same object, whole again. The object ends up at (4, 0, 760), the far zombie's spot, and it has 10 health. That 10 matches the full 100 of health with the tenth-of-health multiplier.

Real play brings timing slack, so I replace exact steps with `Engine.RunUntil` and frame limits. These are 120 frames to start chasing, 60 to attach, 300 to die, 61 for the fall to end and 600 to come back. The attached zombie's z offset no longer sits within 1 m of the car once it really rides along, so I loosen that check to ±2.25 m and keep the x range of 1 to 2. The score now grows with distance, so I compare score against `Run.Game.distance` with a tolerance rather than against a fixed earlier value. I also split the combo window: after 82 steps `comboValue` is still 5, and one more step clears it, which pins the 2.75 s edge exactly. For the jumper, holding `btn_right` on the HUD replaces the teleport. The car swerves, so the jumper misses and lands on the road.

This depends on the `Run` helpers supporting level laying and taking zombie and obstacle definitions, and on `MainMenu.Hold` driving a HUD button. The run, weapon and obstacle tests move to the same pattern, so those helpers are shared and need checking there too. Whether the old spawn helpers can go once nothing uses them still needs a look.

The tests should pin down the following. A level-laid hunter chases, attaches, counts as attached and rides on the car's left. A real crash counts one `CarCrashes` and kills the weak zombie for 100 points. The dead zombie no longer meets the obstacle. Run-over kills do not count as `ZombieKills`. A missed jumper dies without attaching, while the idler is left behind, dies and is pooled. The kill count stays where it was across the pool round trip.